When the main form closes, the serial listener keeps running: the port stays open and the background thread stays blocked in ReadLine. Closing the form should release the port, and the listener thread should then end quietly without trying to answer through the closed form.

Right now Form1_FormClosed is empty, so closing the form leaves _serialPort open and _serialThread waiting in ReadLine. stop_listening already exists, and it is probably what Settings uses to stop the listener, so I call it from Form1_FormClosed instead of writing separate teardown code. Once the port is closed, the blocked read ends with an error when the line wakes it. The thread then reports that error through UpdateStatus, which does lblStatusCon.Invoke. By then the form may have no handle, so that Invoke can fail. Since the stop itself causes the error, UpdateStatus should return early when _listening is false. I still need to check that stop_listening clears _listening before it closes the port.

The test goes in the existing socat round-trip test. It takes the thread from _serialThread, closes app.Form, and asserts that _serialPort.IsOpen is false. It then writes "PING" on the other end of the line and pumps until the thread is no longer alive, within 5000 ms. This pins down two things: the port is released, and the thread ends instead of hanging or throwing through a disposed form.